The UI tests answer error dialogs by simply destroying them. This skips the dialogs' own buttons, so the tests never exercise the path a user takes back into the program. Worse, if a dialog leaves the window beneath it disabled, no test notices: the user would be stuck with a window that ignores clicks, and the suite still passes. I want the dialog driver to leave each error dialog the way a user would. Any test that ends with a visible window still disabled, and no dialog open, should fail. Each test should also stop closing the start form by hand.

Today DialogDriver's Tick walks Application.OpenForms. It answers message boxes and the DB_Convert church choice, and for General_Error and Exception_Error it records the control texts and calls f.Dispose(). Disposing the form bypasses whatever the dialog's buttons do. Those handlers are probably what hand control back to the program, for example by re-enabling the calling window. So the tests run a path no user can take, and they cannot see a window stranded in a disabled state. Separately, every test in ConversionTests ends its Using block with menu.Dispose(). That is repetitive and easy to forget.

For the dialogs, I'll press the button a user would use to get back to the program. On General_Error that is btn_continue. On Exception_Error it has to be btn_exit, because its Continue ends the program, which would tear down the test host. To detect stranding, each tick I'll take the visible open forms. If any of them is modal, or all of them are enabled, the counter grey resets to 0. Otherwise it increments. When it reaches exactly 3, I add a STRANDED message naming the types of the disabled forms. The three-tick grace, about 300 ms at the 100 ms interval, allows for a window that is only momentarily disabled between one dialog closing and the program re-enabling it. Because the check is an equality, the message is added once per streak rather than on every tick. Any new modal resets the count.

Recording the problem as a message, instead of throwing from the timer, keeps the failure on the test thread. The assertion belongs in Dispose, so every test gets it through its existing Using without any extra line. Dispose will first pump for half a second so that a late stranding can still be seen, then stop the ticker and dispose the start form. That means Start must take the menu, and Helpers passes it. The tests then drop their own menu.Dispose() calls. Asserting last means the menu is cleaned up even when the assertion fails. One catch: if a test body has already thrown, a failure raised in Dispose would probably replace that original exception. That is worth keeping in mind when reading failures.

The tests that matter are the existing conversion flows. They should now pass with dialogs answered through their buttons and no STRANDED entry. A case that shows a General_Error mid-run should confirm that the menu ends up enabled. The other callers of the helper that creates the menu and driver still need a look, so that nothing else disposes the menu twice or relies on the old Start signature.